The HUD helper component is still called Test, a leftover name that says nothing about its job. It toggles the next weapon, opens and closes the inventory arrows, toggles aiming, shows the level-one tutorial tip and fades HUD canvas groups. The scene builder, the game controller, the parachute controller and the gameplay tests all refer to it by that placeholder name, which makes the code hard to read and looks like debug scaffolding. Give the component a name that describes its role, and keep every HUD behaviour and every test working as it does now.

Today the scene builder in GameplayScenes adds a component named Test to the HUD object. It wires the WeaponButton, the ArrowLeft and ArrowRight buttons and the AimButton to Test's ToggleNextWeapon, ToggleInventoryArrow and AimingToggle. It also fills Test's private fields nextWeaponButton, arrowRight, arrowLeft, inventoryAnimator and tutorials through Set. The comments say Test and the minimap read player child 0. Elsewhere, GDK_GameController and ParachuteController find the component with FindObjectOfType<Test>() to call ToggleCanvasGroup, and the gameplay tests run "call Test.Tutorial". The class does real HUD work, so the name Test is the only thing wrong.

The fix is a straight rename to HUDHelpers, which says what the class is: a set of helper actions for the HUD. The class moves into a file that matches the new name, because Unity needs a MonoBehaviour's file name to match its class. I rename only and leave behaviour alone. I don't split the class or merge its canvas-group helper into the game controller, since both would mean more churn than the problem needs. In the scene builder I also rename the local variable test to helpers and update the two comments that mention Test, so no stale references remain.

Every reference has to move together, or the build fails. That covers the scene builder, GDK_GameController's FindObjectOfType call and ParachuteController's two lookups, where I rename the local testInstance to hudHelpers. The test strings "call Test.Tutorial" need the most care. They resolve the type by name at runtime, so the compiler will not catch one that still says Test, and all three have to become "call HUDHelpers.Tutorial". The field names passed to Set are also strings, but they stay the same because only the class changes. I still need to check that the scene builder and the test harness use the short class name, not a namespaced one. The moved class has no namespace declaration of its own. Any prefabs or scenes saved with a reference to the old script would also need a look.

For testing, the existing gameplay tests already cover this. The inventory arrow test checks ArrowRight and ArrowLeft visibility and the inventory animator's Open flag. The tutorial test checks that Tip-1 appears, is dismissed by TipOkButton and does not come back. HudTip_OnlyOnLevelOne checks that the tip stays hidden on level 2. If these pass with the renamed calls, the rename held. Any leftover reference to the old name would show up as a compile error or as a failed "call" lookup.